In the card collection, zooming a card that has keyword tooltips, such as Reef Guard with Defender, should offer a "SHOW CRAFTING" button. The crafting panel would otherwise cover those tooltips, so it stays hidden until the player asks for it. Today that button is probably never reachable, which leaves players unable to make or break down such cards. The button should appear beside the hidden panel with the label "SHOW CRAFTING". Clicking it should bring up the crafting panel, and breaking a copy down from there should work and be saved, as it does for other cards.

The scene shaping for `CraftingPanel` places each way of making a card into its own sub-panel with `InPanel`: essence, wild card and mythril. That makes each button show only when its panel shows. It also turns off `LocalizeText` on the make, prestige and unmake buttons. It does nothing for the tooltips/crafting toggle button. For a card whose panel hides in favour of its tooltips, that button has to show while the crafting panel itself is hidden. If nothing puts the button under the right parent, it probably never becomes active, and the player has no path to crafting for these cards.

The button belongs in its own button panel, and that button panel sits beside the crafting panel, under the crafting panel's parent. I place it there rather than inside the crafting panel because anything under the crafting panel would hide together with it. So I put `CraftingTooltipsToggleButton` into `CraftingTooltipsButtonPanel`, and that button panel into `panel.transform.parent`. I only do this when the button panel exists and the crafting panel has a parent, so a scene missing either one is left as it is. Whether the toggle's label goes through localisation still needs a look. The test expects the literal "SHOW CRAFTING".

The existing crafting test already makes and then breaks down an Ember Imp. I extend it rather than start a new one, because the setup, including the `essence` baseline, is already there. The default player holds 3 Reef Guards, so I add its GUID. First the Imp must be unzoomed: escape through `ModalStates`, then wait until it is neither `Zoomed` nor `Unzooming`. After that I click Reef Guard twice through `OnPointerClick`, probably needed to reach its zoom.

The test then pins down the full path. The toggle button becomes active, and its `Text` reads "SHOW CRAFTING", which needs `UnityEngine.UI`. Clicking it makes the panel interactable. Unmaking brings the count from 3 to 2 and raises essence by 5 over the baseline. The saved collection also holds 2 Reef Guards, and no errors are logged.